The license window's labels and its save button still carry generic names like label2 through label5 and button1. Anyone reading the form's code, or a test that looks controls up by name, has to guess which control is which: "button1" says nothing about saving and closing, and "label5" says nothing about the public key. Please give the signed-license, license, device-id and public-key labels and the "Save and Close" button names that describe them. The form should look and behave exactly as it does now.

The License form builds its controls in the usual setup block. Each label is created, given a location, size, tab index and text, and added to Controls. The four captions are "Signed License:", "License:", "Windows Guid:" and "Public Key:", and they live in fields called label2 through label5. The "Save and Close" button is button1, and its Click is wired to button1_Click. Outside the setup code, the edit-public-key paths set label5.Text to "Public Key:" in two places: when the key is saved and when editing starts.

Nothing is broken in behaviour. The problem is that the names carry no meaning. Code that toggles the public key caption has to say label5, so a reader must jump to the setup block to see which label that is. The tests find controls by their Name string, and the save-and-close test currently asks for "button1". That makes the test hard to read and easy to point at the wrong control if controls are ever added or reordered.

I'll rename the fields to signedLicenseLabel, licenseLabel, deviceIdLabel, publicKeyLabel and saveAndCloseButton. For each one, the Name property string changes with the field so the two stay identical. That matters for any lookup by name. I'm keeping every location, size, tab index, text and visibility value as it is, including publicKeyLabel starting hidden, so the rendered form doesn't move. The Controls.Add calls keep their order and only switch to the new names, which keeps z-order unchanged. label1 stays as it is for now. It shows "label1" as placeholder text, and what it is for is unclear, so I'd rather not guess a name for it in this pass.

An obvious follow-on would be to rename button1_Click to match the button. I'm leaving the handler name alone this time. The wiring line can keep pointing at button1_Click, and renaming the method means changing its definition elsewhere in the class too, which widens the change for no change in behaviour. It's an easy, separate tidy-up later.

The field declarations at the bottom of the partial class have to change with the setup code, or nothing compiles. The two publicKeyLabel.Text assignments in the key-editing code need the new name. Any other code in the class or project that refers to label2–label5 or button1 also needs updating. The compiler will catch the fields, but not string lookups. So I still need to search the tests, and anything else that finds controls by Name, for the old strings.

In the tests, SaveAndCloseWritesTheSettingsAndCloses finds the button with Find<Button>(license, "button1"). That must become "saveAndCloseButton", or the lookup fails even though the form works. The test should go on checking the same things: clicking the button answers "Configuration saved.", the settings file contains the saved Org_Num JSON, and the form ends up disposed. That proves the renamed button is still wired to the same handler. If other tests find the labels by name, they should use the new names too, and a lookup of publicKeyLabel would confirm the Name string matches the field.